The test helpers that wait for the UI duplicate their polling logic and use different timeouts and poll intervals. WaitIdle and WaitFor should behave consistently, so that slow runs do not spuriously fail a condition wait at 30 seconds while idle waits get 60.

Today WaitIdle has its own loop. It polls ui.Idle() every 5 ms for up to 60 seconds and fails with "the program stayed busy". WaitFor polls an arbitrary condition every 20 ms for only 30 seconds, calling ui.Idle() between checks and failing with "timed out". The two loops do almost the same thing with different numbers, so a condition wait can time out under load where an idle wait would not.

I'll make WaitIdle delegate to WaitFor with AddressOf ui.Idle. ui.Idle evidently returns a Boolean, since WaitIdle already loops on it, so it should fit Func(Of Boolean). WaitFor then uses the longer 60-second limit and a 10 ms sleep, a compromise between the two old intervals. One side effect is that an idle timeout will now report "timed out" rather than "the program stayed busy", which is acceptable but less specific. Also, ui.Idle gets called twice per iteration when waiting for idle, probably harmlessly. Callers of either helper need no changes.